When renaming an expense subcategory, the duplicate check looks in the wrong category. It should look among the other subcategories of the same parent category. As it is, real duplicates can slip through, and valid names can be rejected because of clashes with an unrelated category's subcategories.

The handler for changing an expense subcategory sets up addCategory with table SubcategoryExpenses and fname Subcategory. It then builds the filter as " category=" plus the row's own Cikl. A comment even says this differs from addSub, which uses the parent category's cikl. But the subcategory's cikl is its own key, not a category id. So the duplicate test probably counts rows under whatever category happens to share that number. The row already carries the parent in its Category column, so the filter should use that value, just as adding does. Then renaming checks names within the real parent.

The income form has the same mistake with myrow["Cikl"] in its change handler, so I'll fix it the same way there. I'll remove the misleading comment. A test should rename a subcategory to a name that already exists under the same parent and expect rejection. It should also rename to a name used only under a different category and expect that to be accepted.